The `Repository` class is being moved out of the `Items` namespace so that it sits directly under the configuration repository namespace. The delete commands in `Meldanix.Configuration.Repository.Commands` all spell out `Repository.Items.…` paths, and after the move those paths no longer resolve. The commands affected include those for SAP content servers, roles, SMS profiles and FPA IdP profiles. These commands need to keep compiling and behave exactly as before. Their XML doc cross-references should also point at the repository and item types in their new locations, so generated documentation links stay valid.

Each delete command, such as `DeleteSAPContentServerCommand`, derives from `DeleteCommandBase<T>`. Inside `Meldanix.Configuration.Repository.Commands`, it names its item type as `Repository.Items.SAPContentServer`. Its `ExecuteOverrideAsync` takes a `Repository.Items.Repository`. Today the leading `Repository` in those names binds to the enclosing namespace `Meldanix.Configuration.Repository`, and `Items` is a namespace below it.

Once the `Repository` class lives in the parent namespace, the simple name `Repository` probably binds to that type instead of the namespace, because C# checks types in the enclosing namespaces before it reaches the sibling namespace of that name. After that, `Repository.Items.X` would look for a nested member called `Items` on the class, which does not exist. The fix follows from the same lookup rules: from inside `Commands`, the bare `Items` still reaches `Meldanix.Configuration.Repository.Items`. So I shorten item types to `Items.SAPContentServer` and `Items.SMS.SmsProfile`, and write the repository parameter simply as `Repository`. I could add a `using` alias or write `global::` paths instead. However, the short relative form matches how these files already refer to unqualified types like `Role` and `FpaIdpProfile`, and it stays readable. I update the `<see cref>` targets the same way so the doc comments still resolve.

Behaviour must not change. The constructors still pass `string.Empty` as the property name. `ExecuteOverrideAsync` still calls the static `DeleteAsync` on the item type without passing the cancellation token, and the existing comments about that stay true. `SerializeOverrideAsync` keeps sending the whole object. The signatures must still match the overrides in `DeleteCommandBase<T>`. That base class, and any other command or file that still writes `Repository.Items.Repository`, needs a look, because other files presumably need the same adjustment.

The main check is that the solution compiles, and that documentation builds produce no unresolved-cref warnings. A test worth keeping runs each delete command against a repository holding one item. It asserts that the item is gone and that the serialized command data still contains the full object under the same command type.